The filter method that decides which tasks appear in the task list, `TaskListFilter`, builds its answer in a local variable named `v`. That variable is assigned and narrowed in several places: the today case, the other-selected-date case, the master list case, the completed-task exclusion, the category match and the summary message-class exclusion. A single-letter name makes the method hard to read, because it gives no hint that the value means whether the item should be shown. The name should describe that meaning, and the filter's behaviour must not change at all.

`TaskListFilter` takes an object, casts it to `TaskItem`, and returns a boolean held in a local `v`. `v` starts out false. When a date is selected, it is set from start and due date rules: a special case for today that uses `tomorrow`, and a general case built around `SelectedDate`. Without a selected date it is true only for tasks with neither a start nor a due date. After that it is narrowed with `&=` when completed tasks are excluded, when a `CategoryFilter` is set, and when the message class is "IPM.Task.FCSummary". The method returns `v` at the end. Nothing is wrong with the logic. The problem is only that `v` carries no meaning, and in a method this long, with so many compound conditions, a reader keeps having to work out what it stands for.

I am renaming the local to `isVisible`. It is a boolean predicate, and the value is whether the item is visible in the list, so the `is` prefix fits the usual C# convention. I considered `result` or `include`, but `isVisible` reads better next to `isCompleted`, which already sits alongside it in the same method. The variable is local and private to the method, so the rename does not reach any caller. The method's signature and return type stay the same.

Every assignment and every `&=` has to be updated, along with the final return. If one occurrence is missed, that is simply a compile error, so the compiler will catch it. I am deliberately not touching the indentation, the conditions, the comparison operators or the order of the clauses. The today-first ordering is noted in a comment as intentional, and the category matching relies on exact string forms such as a trailing "," and a leading ", ". Keeping the change to a pure rename keeps the review trivial.

Behaviour does not change, so no new test is strictly needed. Any existing tests of the filter should still pass. If coverage is thin, it would be worth checking a few cases: a task starting before the selected date and due after it, a completed task when `IncludeCompletedTasks` is false, a category that is only a prefix of another category, and an FCSummary item.